When a device registration fails after the token check passes, for example because the firma header is not a number, the endpoint still answers with the same empty reply as a rejected token. Callers cannot tell a refused login from a broken registration. A failed registration should come back as a server error instead.

Right now the web request helper catches any exception and returns e.Message as though it were the response body. The endpoint also swallows errors twice: once with an empty catch around reading and deserializing the body, and once with an empty catch around the call to RegisterNew. In both cases it goes on to serialize an empty reply whose Id is null. I want these errors to propagate, so ASP.NET answers with a 500. I prefer that to adding an error field to the reply, because that would change the reply contract. A body that deserializes to null should also count as an error.

The failed token check must still give the empty reply. Replacing Guid.Parse with TryParse means a missing Usertoken header probably ends up as a failed token check rather than an exception. I am splitting the tests. One test keeps the empty reply for an expired or wrong token. A new test registers with firma "thirty" and expects a WebException whose response status is InternalServerError. The same test expects calling RegisterNew directly with null data to throw a WebException rather than return a message string.